Tutorial battles load player parameters from prefab resources, and those players end up without the combo rate and skill point data for their weapon. Combo multipliers and skill point gains then come out wrong or break. Tutorial players should get the same weapon-type and rarity rates from the master data that regular players get.

PlayerParameter reads combo multipliers through WeaponComboRate.GetRateValue and skill points through WeaponSkillPoints.GetPoints. In the tutorial branch of State_Battle_ParamSetup, each player is instantiated from a Resources prefab and only the first skill's name and description get localized. Nothing there fills WeaponComboRate or WeaponSkillPoints from BattleMasterDataCache.equipTypeParam. Those fields probably keep whatever the prefab holds, which may be stale or null. The normal path still needs a look to confirm how it sets these fields.

I'll put a public method on PlayerParameter that fills both fields. It looks them up by WeaponParam.GetWeaponType() and WeaponParam.Rarity, using comboRates.GetRateData and skillPointsList.GetPointsData. Keeping the lookup in the class lets the normal setup reuse it later instead of copying it. The tutorial loop calls it after the skill strings are set. The cache has to be loaded before this runs, and a type and rarity pair with no entry may return null. A test should check that a tutorial player's combo rate and skill points match the master data for its weapon type and rarity.